The customize-reports window misbehaves when the report list is empty and when the user backs out. A focus change to row 0 on an empty list is still treated as row 1, so the preview logic works on a row that does not exist. Also, after the user chooses to go back, the handler keeps running and can mark the window as changed again. Row focus should respect an empty list, and going back should end processing cleanly.

In rowfocuschanged, a currentrow of 0 is always bumped to 1, and the comment says so. On an empty DataWindow that points at a row that does not exist, so any later lookup of the ListID or preview rebuild reads row 1 with nothing there. I want the bump to happen only when RowCount() is greater than 0. That way an empty list stays at row 0, and whatever follows can see there is no current row. I'm keeping the adjustment rather than dropping it, because on a populated list row 0 still means "first row". I'll update the comment to say this. Later uses of currentrow probably need a check that they cope with 0.

The other problem is in the three places that set the parent's ib_changed to false and call ue_back(). Control then falls through. In two of them it reaches a line that sets ib_changed back to true. In the first it goes on to the ll_cnt != 0 check and whatever follows it. So going back undoes its own reset and may do extra work on a window that is closing. The fix is to return 0 right after ue_back() in each place. This fits the function's existing return of 0 elsewhere. A test should check that ib_changed stays false after backing out, and that focus on an empty list does not rebuild the preview against row 1.